The shared Visual Basic text utility class and the keyword constants class have names that say nothing about what they are. Every caller, such as the argument-list and parameter handling code, the type declaration extractor and the Select conversion, reads as a string of meaningless identifiers, so it is hard to follow what a line is checking. I want both classes, and the most used members such as the name comparison and the Function keyword, to carry descriptive names across the whole project. Behaviour and converted output must not change. This is about readability and easier maintenance.

In ArgumentListHelper most text operations go through the static class Copyright_LorriVik_g3946. _g3999 finds ":=" in an argument list with some flags. _g3993 rewrites " :=" to ":=". Copyright_LorriVik_g3996 splits on ','. _g3975 compares a parameter's name with the name written before ":=". Copyright_LorriVik_g3976 tests whether text at an index begins with '<' or "(Of ". _g4015 reads the character after a closing parenthesis. Copyright_LorriVik_g3986 tests for a ','. Other files use the same class, and a second class, Copyright_LorriVik_g4071, holds the Visual Basic keyword strings. The logic works. The problem is that a reader cannot tell from a call site what any of it means.

My plan is to rename the helper class to VBTextHelper and the keyword class to VisualBasicKeywords. I also want to give clearer names to a few members whose purpose is obvious from how they are used. _g3975 only ever answers "are these two names the same", so it becomes AreEqual. The keyword used to detect a Function member becomes Function. I am keeping the rest of the member names, such as _g3999, _g3993 and Copyright_LorriVik_g3976, as they are for now. Renaming each of them needs a careful look at its flag parameters first, and putting all of that into one pass makes a mistake more likely.

I prefer a real rename to a using alias or a thin wrapper class. An alias leaves the old name on the declaration and only hides it per file. A wrapper duplicates every signature and leaves two ways to call the same code. A plain rename keeps a single class under one readable name, and the compiler flags every call site that was missed.

Because this is a rename and nothing else, the edge cases are mostly about not changing behaviour by accident. Copyright_LorriVik_g3976 has overloads that take different numbers of arguments: one takes a char and a bool, another takes a string and three bools. Every overload must move with the class, and no call can bind to a different overload after the change. AreEqual has to keep exactly the comparison _g3975 does today, including however it treats case, since named-argument matching in the parameter loop depends on it. The keyword class holds string constants that are joined with " " and compared against lines, so their values must stay the same. Only the identifiers change.

Beyond this file, every caller of both classes has to be updated. That includes the member-modifier detection that searches for keyword plus space outside round brackets, TypeDeclarationExtractor, the Select conversion in _g4334, and the other files that use these helpers. I still need to check whether anything refers to the old class names by string or through reflection, because the compiler would not catch that.

For tests, the key point is that converted output stays identical. A call with named arguments should still map each "name:=" argument to the right parameter index, including when there is a space before ":=". Mixing positional and named arguments should still place the positional ones by index. Parameters with <...> attributes and generic "Name(Of T)(x)" declarations should still parse as before. Running the existing conversion samples and checking that nothing differs is the main signal, and a clean build shows that no reference was missed.